Several things go wrong in the widget control. With reload-on-deactivate turned off, widgets never get PowerOn after power returns. SAVE_CONFIG given only "a,b" throws instead of saving everything. Rotating the screen drops a pending save, so widget moves made in the old orientation never reach disk. A second suspend waits a fixed 4 seconds instead of the configured SuspendTime. A Suspend that arrives while the control is activating is lost, and the control stays active. Each case should behave as documented: events delivered, settings saved, and the configured timings and suspends respected.

The power handler sets RisePowerOn and raises PowerOn at once only when Activate() returns false. Otherwise it leaves the event to be raised later, which probably happens when INIT_APP arrives after the reload. When ReloadOnDeactivate is false, no reload and so no INIT_APP follows, and PowerOn is never raised. I keep Activate() as the first operand so it still always runs, and I also take the immediate branch when ReloadOnDeactivate is false. A test should see PowerOn right after start without a reload, and see it a second time after a power cycle.

In SAVE_CONFIG the second field is cut using IndexOf for the second comma. With "a,b" that gives -1, so the length passed to Substring is negative and it throws. The check that sets parms[2] to "" (save all) therefore never runs, although it exists for exactly this case. If the second comma is missing, I let b run to the end of args. The length check then matches and the save-all branch runs. Input with no comma at all still fails on the first Substring, and this change does not touch that. A test should send "a,b" and expect a full save with no exception.

OnResize cancels saveTimer when the orientation changes, on the idea that the positions were already applied to the old layout. But applying them is not saving them, so any move still waiting for the timer is lost when the layouts swap. Changing the timer to fire at once, instead of to never, writes the pending state. That is better than calling the save directly, because it goes through the same callback the timer normally uses. The save then runs on the timer thread while LayoutWidgets is being called on the new layout. I still need to check that the save callback writes both layouts and not only CurrentLayout after the swap. I also update the summary comment to match.

The deactivate path arms deactTimer with SuspendTime the first time, but re-arms an existing timer with a hard-coded 4000 ms. SuspendTime comes from settings.xml with a default of 10000 ms, so a later suspend ignores the user's setting for no visible reason. I use SuspendTime in both branches and reword the comment. The existing test comment that says a later suspend waits a fixed 4 s needs to say it waits SuspendTime again.

At the end of activation the code writes State = Activated without any condition. If Suspend() ran during activation and set SuspendPending, that write wipes it, and the suspend never happens. INIT_APP already handles this case, so I do the same. Under StateLock I read whether the state is SuspendPending and set Activated. After releasing the lock, I call Suspend() if the state was pending. Calling it outside the lock keeps the lock short and matches the INIT_APP path. Suspend probably takes StateLock itself. A test should call Suspend while activation is in progress and expect the control to end up in SuspendTimeout or Suspended rather than Activated.